Quitting through the toolbar's exit button shuts the program down without the usual closing work, so the last-run date and the chosen language are lost. Also, switching language leaves four of the system panels untranslated. Exit should save like a normal close, and every panel should follow the language.

Right now ToolStripKonec_Click calls End. End stops the process at once and never raises FormClosing, so whatever the FormClosing handler saves (the last-run date and the language) is skipped. The comment above ToolStripKonec_Click describes this. Calling Me.Close() instead sends exit through the normal close path, so FormClosing runs and the settings get saved. Once the code no longer behaves that way, the comment is wrong and goes. Something to check: if other open forms or modal dialogs can cancel closing, exit now respects that, which I think is correct. A test should confirm that after exit the saved language and date hold the values from the session.

The language routine calls zmenJazyk on Martingale, VelkyMartingale, AntiMantingale and Fibonacci, but the roulette panel sends draws to nine systems. AntiDalembert, AntiFibonacci, Oscar and dveNahoruDveDolu are missing from it. I add those four calls. Whether _cDalembert already gets its call needs a look. A test should switch language and check that the labels and rows in every panel change.